Several private fields in the Bubo form have misspelled or inconsistent names. The Telegram token and channel fields read "Telgram" and "Chanel". The font-lock flag skips the type prefix the other fields use. A local in the font-style routine is named after its own type, FontStyle. These names make the code harder to search and read, and a reader cannot tell the variable apart from the enum. Rename them so the spelling is correct and the prefix convention is consistent. Behaviour must stay exactly the same.

The form keeps its state in private fields with Hungarian-style prefixes: mcCircuit, mcMail, msTelegramUrl, malAttachment, msName. A few names break that pattern. msTelgramApiToken misspells Telegram, and msTelegramChanel misspells channel. The bool that suppresses font reapplication is plain mLock, with no type letter, while the other fields carry one. These are private fields, so renaming them cannot affect callers outside the class. I still need to check the designer partial and any other partial class files for references, in case the form is split.

The worst of them is the local in SetSelectionFont. It declares a variable called FontStyle of type FontStyle. Then it does things like FontStyle |= FontStyle.Bold, where the left side is the variable and FontStyle.Bold is the enum member. C# resolves this through the "Color Color" rule, so it compiles and works. A reader, though, has to stop and work out which FontStyle is meant at each use, including in the Font constructor call. I'll name it fsStyle, which matches the short-prefix style already used for fColl and fFamilies in the font-loading routine.

For the fields, the choice is msTelegramApiToken, msTelegramChannel and mbLock. That fixes the spelling and adds the b prefix for the bool. I considered turning the lock into a property or an auto-reset scope helper. That would be a behaviour-adjacent refactor, and the task is purely naming, so I'm keeping the same set-true / set-false pairing.

Every use has to move with the declarations. The lock is set and cleared around the combo assignments in the selection-changed handler and again in the font-loading routine. The comment in SetSelectionFont mentions mLock by name, so the comment needs the new name too, or it will point at something that no longer exists. The token and channel fields are used only in the string.Format that builds the Telegram URL. The argument order there must stay token first, then channel, then the escaped message text, to match the placeholders in msTelegramUrl. The default placeholder values "YOUR_TELEGRAM_BOT_TOKEN" and "@example_channel" stay as they are. The misspelled "Intial" comment is outside this scope, and I'll leave it.

There is no new behaviour to test. The checks are that the project compiles with no leftover references to the old names, and that everything behaves as before. Toggling the Bold, Italic and Underline checkboxes should still combine styles on the selected text. Moving the caret should still not restyle the selection, because the lock guard is unchanged. Sending to Telegram should still produce the same URL. A quick search for "Telgram", "Chanel" and "mLock" across the project will confirm nothing was missed.